Gadget scripts look up scene objects by tag using raw string literals such as "notifications", "Player" and "MainCamera", repeated across many files. A typo or a tag rename fails only at runtime. Tag names should come from one shared place so mistakes get caught when compiling.

In BatteryGadgetTargetNotification.Awake I call GameObject.FindWithTag three times with hard-coded strings, "notifications", "MainCamera" and "Player". From those I cache the NotificationsControl, the camera transform and the player's BatteryControl. The same literals appear across the other gadget scripts, along with "gadgetsInventory", "gadgets", "googlePlay" and "prefabsGenerators". If one of them is misspelled or a tag changes in the editor, FindWithTag either throws because the tag is undefined or returns null so the chained GetComponent or .transform throws, and nothing warns at compile time. I'm routing every lookup through a shared TagNames class with constants like TagNames.Notifications, TagNames.MainCamera and TagNames.Player, so each string exists once.

Each constant has to keep exactly the string it replaces, including case. "notifications" and "gadgetsInventory" are lowercase while "Player" and "MainCamera" are capitalized, so the constant names can't be used to guess the values. Behaviour in this file shouldn't change at all. To keep things consistent I update the other gadget scripts at the same time, including CompareTag in GadgetsControl. A test should load a scene and confirm each TagNames value still resolves to its object.